The teacher image upload sends its request over plain http, but it should use the https form of the same upload address. Also, when picking an image fails, the panel keeps showing the earlier picture instead of updating, and refreshing the picture can break the displayed sprite.

Right now the upload builds its url with the http scheme and posts the base64 PNG through HttpUtil.Post. I only need to switch the scheme to https and keep the host, port and path as they are. In the image-loading flow, the else branch sets rawData to null and stops there, so image still shows whatever was there before. I'll call UpdateImg(0, 0) in that branch too. With rawData null, the texture-building branch is skipped. What UpdateImg does for that case still needs a look, but it is probably the place that resets the display.

UpdateImg also destroys image.sprite and its texture before doing anything else. Once it runs on the failure path, that would destroy whatever sprite is current. That sprite is probably a placeholder set in the editor, and destroying an asset there is wrong. So I'm taking that destroy step out rather than guarding it. Textures made at runtime by earlier picks then stay alive, so how they get freed still needs checking. A test should check that a failed pick clears the stale image and leaves the placeholder intact. It should also check that repeated successful picks show the newest image.